The ControlsPicker script, which switches between touch and accelerometer controls based on GameManager.controlType, is hard to read. Every place that shows or hides a set of controls is written as an index loop over a temporary array copy, with variables named array, array2, gameObject3 and so on. That naming says nothing about intent, and it hides the simple rule: hide one set, then show the other. I'd like this script cleaned up along with the similar tidy-up in the compass, arrow, checkpoint and car-flattening scripts. Runtime behaviour must not change.

Right now ControlsPicker holds the same toggling logic in two places. One is the initial setup. The other is the branch that runs when this.ctr differs from GameManager.controlType, which first stores the new value. Each place branches on whether the control type is "accelerometer". In that case it deactivates every entry in touchControls and then activates every entry in accelerometerControls. Otherwise it does the reverse. The order matters, as the existing comment says: hiding one set before showing the other means both sets are never active together. All eight loops copy the field into a local array, index it with i, pull out a numbered gameObject variable, and call SetActive.

I'll replace each of these loops with a foreach over the field itself, using a single well-named loop variable, control. Iterating a GameObject[] with foreach visits the same elements in the same order as the index loop. The hide-then-show order within each branch stays exactly as it is. Null or empty arrays behave the same as before: foreach over a null array throws just as reading Length did, and an empty array does nothing. I'm deliberately not pulling the duplicated branch into a shared helper. The other scripts in this pass are renames, loop rewrites and inlined locals, and keeping this one equally mechanical makes it easy to confirm that nothing observable moves. A helper could come later as its own change.

This is a readability pass, so I don't expect new tests. The check that matters is that switching the control type still leaves exactly one set active, and that the switch happens in the same frame it does today. A play-mode check should toggle GameManager.controlType between "accelerometer" and another value and assert the active state of every object in both arrays after each switch. It should also cover the initial setup path.